The abstract read-only collection base under the ICollection<T> members does not yet provide Clear, Contains or CopyTo. Every derived collection would have to write them itself. The base should supply sensible defaults so subclasses only implement enumeration, and read-only collections reject clearing.

Today the base class has only the abstract GetEnumerator in the ICollection<T> region, so Clear, Contains and CopyTo are missing. Either each subclass has to repeat them or the class does not satisfy the interface. Everything a subclass must provide can be expressed through enumeration. Contains can walk the sequence using EqualityComparer<T>.Default, which handles null items and value types correctly. CopyTo can write elements one by one starting at arrayIndex. Clear is a virtual that throws InvalidOperationException, which matches a read-only default. A subclass that really supports mutation can override it. Contains also stays virtual, so a subclass with a hash or index can do faster lookups.

CopyTo does no explicit checks. A null array or too little room fails only when an element is written, which raises the runtime's exceptions instead of ArgumentException. That is probably acceptable for now, but worth a look. Tests should cover the following:
- Contains finds null and default values and returns false on an empty collection.
- CopyTo honours a non-zero offset.
- Clear throws unless a subclass overrides it.
Derived classes that already define these members still need checking, because they may now hide the base versions.